A customer record (ClientFinal1) cannot currently say which distributor or installer it belongs to, and it cannot be sent to the customer register as XML. There is also no way to read the register's reply to a save. Both are wanted so customer records can be pushed to the register and the outcome checked.

ClientFinal1 today holds only string fields such as the contact phones and Commentaires, all defaulting to "". It has no link to a distributor or an installer, and it has no way to turn itself into XML. The customer register takes a record and answers with a status, a message and the customer as it stored it. To call it, I need the record's XML and a typed reply. I am adding DistributeurId and InstallateurId as nullable ints, because "not set" has to stay different from an id of 0.

For the XML I rely on the xmlSerial string helpers rather than file-based load and save, since nothing touches disk here. I am adding saveMyXMLToString on ClientFinal1 and a ResultatJJ3 class with statut, message and client, plus loadFromString. Its client field starts as an empty ClientFinal1 so callers never get null when the reply leaves that element out. loadFromString probably returns null on bad XML, and callers need to handle that; I still need to check how xmlSerial behaves there. A test should round-trip a ClientFinal1 with both ids set and with both null. It should also parse an "echec" reply that has no client element.